In StartMenu, the quit and continue popups are created with `Instantiate(_popupPrefab, transform.parent) as GameObject`. The `as GameObject` cast is redundant noise that hides the real return type. It should go, as part of a wider tidy-up of small redundant code, with no change to how either popup behaves.

Both popup paths in StartMenu do the same thing. One is the quit popup and the other is the continue path guarded by `_continueAvailable`. Each calls `Instantiate(_popupPrefab, transform.parent)`, applies `as GameObject`, then resets localScale to one and localPosition to zero before fetching the Popup component. The generic overload of Instantiate returns the same type it is given. So if `_popupPrefab` is declared as a GameObject, which I should confirm on the field, the call already yields a GameObject and the cast does nothing. The explicit `GameObject popupGO` declaration also makes the type plain.

I'll drop only the cast in both places and leave the parenting, scale and position resets alone. The same cleanup pass touches other files in similar ways. It removes a redundant float cast in TextLayout, renames variables in SaveData, KioskMode and TextTitlePage, and replaces a literal with `LINE_FADE_TIME`. This part is purely cosmetic, so no new test is needed. Opening both popups should still centre them on the canvas as before.